The Marvin payment gateway business class no longer compiles against the current shared models and utility library. The CNPJ digit-stripping helper it relies on has moved, several model properties changed type (the UpStore ID, order status, order item quantity), the "no partner" enum member was renamed, and a `Configuration` name is now ambiguous. Bring this class back into a building state with no change in behaviour: CNPJs still go to Marvin as digits only, recurrences and max-period logic work as before, and a company with no saved Marvin config still gets a default active one.

Today the class reduces every company CNPJ to digits with `OnlyNumbers()` before passing it to the Marvin API. It does this in the UpStore transaction flow, the balance query, the opt-in request, the transaction listing and the scheduled payment creation. It also passes `order.UpStore.UpStoreID` straight into `CreateRecurrence` and assigns `result.OrderStatus` directly to `order.Status`. In `getMaxPeriod` it assigns `item.Quantity` to an int. And `GetCompanyConfig` checks for `PartnersEnum.SemPartner` to detect a company with no saved config. Each of these now clashes with the types the shared projects expose, so the build fails.

The cause is upstream drift, not a logic bug. I want the fixes to stay as narrow as possible so that none of them changes behaviour. For the digit-stripping I'll switch to `GetNumericCharacters()` from `RalsaZo.InvoiceIssuer.Utility.Tools`, the helper the sibling partner classes are being moved onto as well. The onboarding code's comment shows the expected result: "12.345.678/0001-90" becomes "12345678000190". I'd rather not write a local wrapper named `OnlyNumbers`. The other partner classes are converging on one helper, and a second name would only invite drift. Importing that namespace probably brings in a second `Configuration`, so I'll add a using alias that pins `Configuration` to `RalsaZo.Library.Configuration`. That way existing references keep resolving without qualifying every use.

For the type mismatches I'll convert at the call site and leave the models alone. `CreateRecurrence` wants a `UpStoreEnum`, so I cast the integer ID. `order.Status` is now a string, so I use `result.OrderStatus.ToString()`. That stores the enum member's name, not its number. I still need to check that whoever persists or compares `order.Status` expects names. `item.Quantity` is now probably decimal. The `>` comparison stays against the raw value, but the assignment casts to int, which truncates. A fractional quantity such as 2.5 would set the period to 2. That matches the old integer behaviour for whole quantities, and subscription periods should be whole in practice, but it is worth knowing. The product quantity branch needs no cast.

`CompanyPartnerConfigSaveEx` no longer infers its type argument from the `companyConfig` returned by `GetCompanyConfig`, probably because of an overload or a looser return type. I'll state `<MarvinCompanyConfig>` explicitly, which matches the `CompanyPartnerConfigGetEx<MarvinCompanyConfig>` call used to read it.

The enum rename from `SemPartner` to `Notvalid` has to keep its meaning: the value the config getter returns when nothing is saved. I should confirm that `CompanyPartnerConfigGetEx` really hands back `Notvalid` for a missing row. Otherwise the default-config branch silently stops running, and new companies never get an active Marvin config with `Optin` persisted. The other partner classes (Brinks, the subscription gateway, the partners business) are being adjusted for the same upstream changes, and they need to build together with this one.

Tests should pin down several things. A formatted CNPJ reaches the Marvin API calls as digits only. `getMaxPeriod` returns the largest of item and product quantities, including when an item quantity is fractional. The order's in-memory status after a successful transaction equals the enum name of the result status. And `GetCompanyConfig`, for a company with no saved Marvin row, returns a config with `PartnerID` set to Marvin and `Active` true.